The co-op quick-start test only runs a fixed 20 frames and then checks that a second local player exists. It never checks that the level actually loaded or where the two players stand, so a co-op start that spawns players off the level would still pass. The test should wait until loading finishes and confirm that both players are in the generated level, at its starting point. Separately, these tests still rely on a shared menu-box helper that is going away.

Right now the co-op test presses Quick Start, calls PressedStartGame(2), runs 20 frames, and asserts on coopMode, playerAgent2, isPlayer, localPlayer and agentList membership. Twenty frames is a guess, so the test can either race the load or pass without checking the level at all. I'll step the engine until gc.loadComplete is true and playerAgent2 exists, with a limit of 3000 steps so a broken start still ends and fails on the asserts rather than hanging. Then I'll assert that loadLevel.levelChunks is non-empty and that each player is near gc.startingPoint. I allow under 1 unit for player one and under 2 for player two, since the second player is probably placed slightly beside the first rather than on the same spot. Checking distances is better than comparing positions exactly, because spawn placement can shift things a little.

The MenuParts helper, which added the Connecting, Notification and YesNoScreen boxes by path, is being removed. Its Type and ExceptionsWhile pieces move into the only test classes that use them. The scene probably builds those menu parts itself now, but that still needs a look. In this file, the split-screen test and the tutorial-skip test both call MenuParts.Boxes(), so those calls have to go or the file won't compile. Both tests should keep passing without the call, as long as the scene supplies the boxes the menu opens.